The measurement setup screen decides which fields to show based on the measurement mode, but it keys off a "None" mode instead of the linear mode the rest of the application uses. Linear tests therefore show channel selection while hiding the material coefficient, fixed material temperature and position-based trigger fields. Linear and multi-axis tests should get the same field layout.

Right now the visibility converter treats None and MultiAxis as one group. For that group it collapses ChannelSelection and shows MaterialCoe, FixedMaterialTemperature and PositionBased. Every other mode gets the reverse. Elsewhere the separate SingleAxis, Distance and Displacement checks in the view model and the test runners are being folded into a single MeasurementMode.Linear. The approach direction checks are moving to ApproachDirectionKind at the same time. So the converter has to test for Linear too, or the linear mode lands in the "everything else" branch and the wrong fields appear. I'm replacing None with Linear in all three checks rather than adding Linear next to None. None probably doesn't mean a real measurement setup, and keeping it would be guessing. The comment inside the MaterialCoe branch still says "None or MultiAxis", so it needs updating to match.

As a result, a None mode falls into the default branch: ChannelSelection visible, the other three collapsed. That is worth checking against how the view actually uses None. A test should feed each mode through the converter for every key. It should pin down Visible versus Collapsed for Linear and MultiAxis, the reverse for the remaining modes, and that ChannelSelection is always the exact inverse of the other three keys. GraphChannelSelection and the other keys below need a look for leftover uses of the old mode names.